The sofa copy test and the shared place-good helper do not check that a dragged or copied item has actually been dropped. A click can finish with the item still following the mouse, and the tests still pass. The tests should fail when an item is left hanging after the click. The copy test's two sofas and its copy target should also be laid out so the drop spot is clearly free.

In the copy test I place two sofas, at (1,1) and (3,1). I select one, hit Copy, move the mouse to (2, 2.2), then press and release. After that I only check that there are three goods and that the sofa row reads "布艺沙发 3". Getting to three goods does not prove the copy finished: a CopyFollowMouse can still be attached and dragging. The fix is to assert right after the click that no CopyFollowMouse objects are left. I also want the layout to avoid overlaps, so the second sofa moves to (3, 2.2) and the copy is dropped at (2, 1.6). That spot is probably clear of both existing sofas.

The place-good helper has the same gap. It presses and releases the mouse and then moves on to (x+1, z+0.8). If the good were still following, that move would drag it along without anyone noticing. I'll assert DowningMoveCtr.follow is false immediately after the up event, with a message saying the good was not put down. These checks pin down that a drop really ends the follow state, not just that the count went up.